When the light panel opens and presets exist but none is active, the panel leaves nothing selected. It should activate the first listed preset automatically, so the user always sees a current preset and can edit it without first picking one by hand.

Today a user can add presets like "Day" and "Night" and open the light panel while ILightManagement.ActivePreset is still null. The panel probably just mirrors whatever is active, so nothing gets selected. The wanted behaviour is that opening the panel in that state activates the first entry in the panel's own Presets list. The rule should be anchored to the panel's displayed order rather than to insertion order, because the user sees the panel's order. Activation likely happens asynchronously through the management service, so the test waits with RenderHost.WaitUntilAsync instead of asserting right after OpenPanelAsync.

The test sets up two lights and two presets and first asserts that ActivePreset is null. It then opens the panel, waits for a preset to be activated, and checks that the active id equals panel.Presets[0].Id. It also checks that the panel is not read-only, which rules out the panel falling back to a disabled state when nothing was selected. Whether an already active preset is left alone, and what happens when there are no presets, still needs a look in the panel code.